The multiplayer countdown state still reaches services through old members of the game context (GameMan.Room and Multiplayer.DeviceMan), which the reworked GameContext no longer exposes. The state should build again and keep selecting every room slot's device on entry, in line with the other multiplayer states.

Today MultiCountdownState is public, derives from CountdownState, and on OnEnter walks GameMan.Room.Slots, calling Multiplayer.DeviceMan.SelectDeviceByID with each slot's Index. The new GameContext has PlayerContext (a GameSetup) for the slots and a lazily added Network component for networking, and no GameMan or Multiplayer members, so this file no longer compiles. The sibling states (MultiServiceState, MultiResultState) are being moved to PlayerContext.Slots and Network.Dispatcher, and I follow the same mapping here so all multiplayer states select devices the same way.

I also rebase the class on TennisBeginState and make it internal. It likely has to be internal to match the internal state base and the internal GameContext, though I still need to check TennisBeginState's accessibility and that its OnEnter runs the countdown as before. The behaviour to keep is one SelectDeviceByID call per slot, after base.OnEnter. Touching Network creates the NetworkManager component on first use, which is fine here. A test should confirm that entering the state selects every slot's Index exactly once.